Several places cast values to int even though they appear to be int already: the background scroll X, the oval radii and similar spots elsewhere. These casts add noise and hide the real types. If a type ever widens, they would silently truncate instead of failing to compile. Remove them without changing behaviour.

In the effect capture code, `backgroundScroll.X` is cast with `(int)` before it goes into `SampledScrollWave`. The same happens to `oval.Radii.X` and `oval.Radii.Y` before they build the `Extent16<ScreenPixels>` for `WindowOval.Ellipse`. These values are probably already int, so the casts do nothing today. Their real cost is later: if a field moved to a wider or fractional type, the cast would quietly drop precision where the compiler should complain. I am dropping the casts rather than adding wrapper helpers or changing the parameter types. Letting the compiler check the existing types is the simplest way to keep them honest.

Before removing each cast, I need to confirm the source really is int, or converts implicitly with no loss. A narrowing conversion would then stop compiling instead of changing behaviour, which is the point. The same pattern shows up in the pause menu's `pauseFrameCount` and in the serialization of projectile `Damage`, so those get the same cleanup. No output should change. The existing capture and save-state round-trip tests should pass unchanged, and a clean build is the main check.